Stores that issue NFC-e get no daily fiscal closing record from the terminal. The SAT path (UpdateFiscalReportSAT) already builds an NZ operation with its closing record for each closed day. NFC-e terminals have no equivalent, so their fiscal reports have gaps. For each recent closed day on which an NFC-e terminal worked and that has no closing record yet, the system should build one from the NFC-e service's daily summary. That record should carry the day's totalizers and payments, so the reports cover NFC-e days the same way they cover SAT days.

UpdateFiscalReportSAT already walks closed days, skips the ones the terminal did not work, and writes an LjvEcfOperacao of type "NZ" plus an LjvEcfReducao with totalizers and payments. NFC-e terminals go through none of that, so a day they sold on has no closing record. I'll write an NFC-e counterpart, UpdateFiscalReport(idLoja, idTerminal, dtInicial, dtFinal), following the SAT shape closely. Reports built on these tables then need no NFC-e special-casing; they only need the new origin value, LxOrigemMovimentoEnum.NFCe, which still needs to exist.

The date range defaults to today minus 20 through yesterday when neither bound is given. The method needs the terminal's active model "65" series from LjvNotaFiscalSerie. If there is none, it returns a message and stops, because nothing sensible can be done. The device record is found by a serial number built from store, terminal and series. I believe sales name it that way in SaleRemoteControlClass, but that is worth confirming. The id is cached in FiscalFile.Default.IdEcfNFCe, which probably needs adding. If the record is missing, the FirstOrDefault() dereference throws, and that throw is caught per day. One bad day is logged and skipped rather than aborting the whole run.

For each LjvCtrl in range, I skip days with no LjvCaixaCtrl for this terminal and days already holding an LjvEcfReducao for this terminal. That makes reruns idempotent. I then compute totals through SaleQuery.CalculateTotalSales on the terminal's sessions and take the min and max NFC-e document numbers from LjvAtendimentoDocFiscal where Tipo is "NFCE". Cancelled sales are included there, since those numbers bound both the service query and CooInicial/CooFinal. If there are no NFC-e documents, both bounds are 0.

The summary comes from ConsultaSinteticoNFCe.ConsultaSintetica with the store CNPJ, series, date and number range. A non-empty error text ends the run with a message; that's deliberate, because a failing service will fail every remaining day. Cases that produce no record are an empty result, a CNPJ that doesn't match the store's, and zero authorized plus cancelled. Those days are skipped, the last two with a warning, so a later run can retry them.

For each returned item I create the operation through AddNewOperationNew and backfill IdEcf if it came back empty. The closing record gets Cro 1, zero GT values and gross and net sales from SaleQuery. The first two totalizers are "DOCe-AUT" and "DOCe-CANC" with the service counts. After those, GetTotalizadores adds the rest starting at the next sequence, and payments are grouped by tipo de pagamento description. I gate the whole thing behind the NFCE_GERA_RESUMO parameter, defaulting to true, so a store can turn it off. Callers, probably the same place that invokes the SAT variant, still need to be wired up.

Tests should pin down several behaviours:
- a missing series returns the message;
- a day that already has a closing record is left untouched;
- a CNPJ mismatch or zero counts writes nothing;
- a service error returns the error text;
- a normal day writes one NZ operation with origin NFCe, the NFC-e number range, the two DOCe totalizers first, and payment sums grouped by description.